On the school statistics query page, picking both a department and a teaching office ignores the department, and the same happens for the exported report. Both filters should narrow the results together, so users see only teachers who belong to both.

The handlers for the inquire button and the report button build strQuery piece by piece. The department filter probably appends its clause, then the teaching-office branch does a plain assignment of " and TeachingId='…'". That overwrites whatever came before, so the department clause is silently lost whenever a teaching office is chosen. The fix is to concatenate in both places, matching how the earlier filters are presumably added. Quote doubling on the selected value stays as it is. When only one filter is set the result is unchanged. I should check that the department branch really uses += as well.

A test should set up a teacher in both the chosen department and the chosen office, and others in only one of them. With both filters set, the grid and the report's Excel export should list only that teacher.